After the shop's "not enough money" dialog is dismissed, the merchant screen no longer closes with the back key. The title screen's save-slot delete also needs to stay reliable: it should ask for confirmation and, on "yes", actually erase the slot.

Right now Push in the form base sets dialog_ to whatever it pushes, cast to SubForm. So any pushed SubForm, not just a yes/no confirmation, gets remembered as "the dialog". Code that later checks dialog_ probably mistakes an unrelated form for its own pending confirmation. That would explain why the shop ignores soft2 once the no-money dialog has come and gone. Rather than make Push smarter about what counts as a dialog, I'll have Push only push. The call sites that really wait on an answer will assign dialog_ themselves. The title's delete path is the one I know of, so it becomes Push(dialog_ = MakeDialog(...)). Other places that read dialog_ still need a look, to check none relied on the implicit assignment.

I want tests for both paths. In the shop: with money at 0, input opens a TYPE_DIALOG. Input again returns to the same shop form, and soft2 then leaves it. On the title: after saving and rebooting, choosing delete shows a dialog. Selecting left and input sets SYSSAVEI_SAVE1_DATE to -1.